Saving the settings of an order ticket that has no symbol yet fails. The whole setting comes back as an empty string and an error is logged. Restoring a ticket with a symbol also skips clearing data, querying positions and fetching preferences. Both should work.

In the method that builds the setting string, I call this.Tag.ToString() without checking it. A ticket that has no symbol yet has no Tag, so this throws. The catch logs the error and returns an empty string, which loses every other field of the setting. The symbol just below already falls back to "" when it is null. I'll do the same for Tag rather than let the exception decide. That way a fresh ticket saves a complete setting with an empty Tag.

On restore, when m_symbolInfo is present, I assign viewModel.Symbol = m_symbol before calling SetSymbol. SetSymbol sees the same value and returns early, so it never clears data, queries positions or fetches preferences. I'll drop that pre-assignment and let SetSymbol set the symbol itself. Tests should check that saving with a null Tag produces non-empty JSON with Tag "", and that a restore runs the full SetSymbol path.